The scene harness's command language can click, touch, leave, drag and wait, but it cannot fire the public methods that animation or inspector events call, such as a camera shake or a splash fade. Its show output also omits the main menu title sprite. Tests and the interactive console therefore reach into components directly. I want both things to be expressible through scripted commands and the printed snapshot, so scenarios can be written and replayed the way a user drives the game.

Today the command dispatcher in Scene handles click, touch, leave, drag, wait and a few others, and nothing in it invokes an arbitrary method. Tests work around this by calling scene.shake.ShakeCamera(), scene.game.ExcludeNoAds() or TweenAlpha methods directly. Those calls bypass the path Unity actually uses for animation and inspector events, which is a message sent to a GameObject by name. Show() prints player, gravity, timescale and blocks, but not the title image, so the localisation test reads the sprite off mainMenu by hand.

I'll add a send command that takes an object name and a method name. It finds the first GameObject among active Transforms with that name and calls SendMessage on it. Going through SendMessage rather than fetching a specific component keeps the command generic and matches how the engine dispatches those events. Since FindObjectsOfType only returns active objects, an inactive target fails with an ArgumentException naming it. A missing method word also throws instead of silently doing nothing. Quoted names like "Main Camera" rely on the existing word splitting handling quotes, which is probably already true because touch "Death Trigger" works. I'll also add a Title line to Show(), read from the Title child's Image sprite.

The console program's help string needs send NAME METHOD added. Tests should switch to send for ShakeCamera, ExcludeNoAds, Tween and TweenRestart, and assert "Title: " plus the expected name in Show(). A test should confirm that send reaches a method on a component of the named object, for example that the shake leads to the game over screen.